The documents tests cover a download the server refuses: the file's content is missing, and the test checks that the "donwload filed: 404" toast appears and that no file lands in the phone's downloads. They say nothing about a download when the server cannot be reached at all. That path should also end with DownloadBroadcastReceiver's failure toast, reporting the system's error code, and it needs a test so it does not break unnoticed. The existing folder-and-upload scenario also needs to be made reliable where one step follows a success toast.

Right now AFileWhoseContentTheServerLacksFailsToDownloadWithAToast taps the first row of structureDataRecyclerView. It waits for the toast "donwload filed: 404" and asserts that Facade.pdf is absent from external/Download. The unreachable-server case is untested. I want to extend the same test instead of writing a new one, because the setup is already there: signed in, on the project's folder, with the file listed. After the 404 I stop the server and tap the same row again. With no server, the download manager should fail with ERROR_HTTP_DATA_ERROR, so the toast should read "donwload filed: 1004". The test should pin that exact text.

Stopping the server through Server.StopAsync is asynchronous, so the test becomes async Task and needs System.Threading.Tasks. One edge case matters: the first failure toast may still be on screen when the second tap happens. Then WaitFor could match stale text, or the tap could land on the toast. I have to wait for the toaster to close first. The same thing probably affects the folder test. It checks the Success toaster header, then picks a file for upload right away, and the open toaster may get in the way of the next action. So I call WaitForToasterToClose there too.

WaitForToasterToClose probably needs adding to the shared test base, likely MenuJobTests, or it may already exist there; I should check. I also need to confirm that stopping the server mid-test doesn't break the fixture's disposal or later tests in the Device collection. The class summary should mention that a download the server cannot be reached for also ends with the toast.